The PDF conversion helpers (PDF to Word, PDF to Excel, PDF to text) name their per-page working objects in a way that doesn't match the naming used by the related helpers in this project, which are being brought into line at the same time. I'd like the local variable names in these loops made consistent so the conversion code reads the same way across files and is easier to compare and maintain. This must be a naming-only cleanup: conversion output, the blank-page fallback, memory release and the progress values written to the ini file must all stay exactly as they are.

In the Word path, each page from startPageNumber to endPageNumber is handled the same way. The loop creates an empty Aspose.Pdf.Document, deletes its default pages and adds the current page. It then saves that single-page document into a MemoryStream created with 8388608 bytes of capacity using opt. If the save throws, an empty Aspose.Words document is saved into the stream instead, so the page comes out blank. The stream is loaded back as an Aspose.Words.Document and appended to wordDoc with KeepSourceFormatting. Finally the stream is closed and disposed and the page's memory is freed. The Excel path builds a single-page PDF the same way but without first deleting default pages, saves it into a MemoryStream, opens it as a Workbook and adds a worksheet named after the page index. It then frees and disposes the PDF and stream and writes the "now" progress value. The text path runs a TextAbsorber per page and writes its Text to the writer.

Nothing here is broken. The need is consistency. The per-page single-page PDF, its stream and the Words document loaded from it are really child documents split off from pdfDoc. I want names that say so, so I'll use the son prefix: sonPdfDoc, sonFile and sonWordDoc. In the text routine the absorber becomes absorber1. I'm not fully sure why that suffix fits best. The enclosing method may declare or later need another absorber, and I'll check that before settling. The matching helpers elsewhere get the same kind of treatment: the merge routine's split arrays and the disk-serial loop's management objects are renamed too.

I'm doing this as a pure rename and nothing more, even though the code invites other cleanups. I could wrap the streams and documents in using blocks, fold the repeated split-page-and-save logic into a shared helper, or tidy the Close-then-Dispose pairs. Each of those would change when resources are released or how exceptions move. The Word loop in particular depends on the catch turning a failed page into a blank one, and on the stream still being open when the Words document reads it. Mixing those changes into a rename would make the work hard to review, so they stay out.

The main risk in a C# rename is scope collision. A local declared inside the loop body can't reuse a name already declared in an enclosing scope of the same method. So I need to confirm that no sonPdfDoc, sonFile, sonWordDoc or absorber1 already exists in those methods. I also need to rename every use, including the FreeMemory and Dispose calls after the try block in the Excel loop and the stream passed to the fallback save in the catch. The comments describing the per-page behaviour talk about pages in general rather than variable names, so they can stay as they are.

Beyond these methods, nothing outside should reference these locals. Still, I'll search the project for any remaining pagePdfDoc, pageFile or pageWordDoc uses, in case a similar loop elsewhere was meant to get the same renaming.

The compiler is the first check, since a missed rename won't build. For behaviour, I'd convert a multi-page PDF, including a page known to fail conversion, to Word, Excel and text, and confirm the results match what the current build produces. The Word document should have the same page count, with a blank page where the failure was. The workbook should have worksheets named by page index. The text output should have one line block per page. The ini file should show the same "min" and "now" progress values.